The recent-calls dialog code in the order-taking screen is hard to maintain. Its nested helper classes, fields and methods carry meaningless short names such as anh, ani, afp, mea, meh, mee, med, kix and kzd. Anyone reading how the dialog builds its list, looks up caller names or starts tickets has to decode these first. The names should say what each piece does, and behaviour should stay exactly as it is.

Today the method that opens the dialog creates an anh, sets mea to the view, sets loc to the owner id and passes in the ticket modes. It then calls mee() to fill the host, both at the start and after every fetch. anh does three jobs: it is the dialog's state, it builds the list (mee), and it starts a ticket (med). ani performs one phone lookup through kix, and afp is a holder for a lambda that captures nothing. I am renaming them by role. anh becomes RecentCallsDialog, and its view field replaces mea. mee becomes BuildList and med becomes StartTicketAsync. ani becomes CallerLookup, with an owner field and LookupAsync. afp.krj.kzd becomes NetworkReturnLambdas.Instance.HasText. This is a rename only, so no logic moves and the fetch flow in this method is unchanged.

Because these are nested classes of a partial type spread over several files, every reference has to be updated together. That includes the object initializer and both BuildList calls here, IdentityReady.Apply, CallerPickName.owner, CallerPick.Run and the receipt caption filter. Any reference I miss will fail to compile, so a successful build is the main check. A test could open the dialog and confirm that rows still refresh after a fetch and after a name lookup completes.